The generated protobuf reader methods in PersistenceSerializer copy the instance being read into a throwaway local, such as clanTournamentTemplate2 or clanWarFinishedTO4, just before each field assignment, and then assign through that copy. These aliases add nothing. The numbered names are hard to follow, and every field branch carries a redundant line, so it is harder to see what each reader actually does. I want these readers cleaned up so each field is assigned directly on the object being read. Behaviour must stay exactly the same, including the rule that a null string or sub-message result never overwrites an existing value.

Right now every field branch in these Read methods follows the same pattern. If the incoming obj is null, the branch creates a new instance, registers it with ProtoReader.NoteObject and assigns it to obj. It then declares a second local of the same type, initialised from obj, reads the value and assigns the field through that second local. That happens in the ClanTournamentTemplate branches for id, trackedAveId, nameKey, descKey, sideImage and tournamentType. It also happens in ClanTrophyChangeNotificationTO.clanId, the ClanWarDeclaredTO string and enum fields, the three sub-message fields of ClanWarFinishedTO, and both fields of ClanWarFlagChangeNotificationTO. The same shape shows up in the WarWeaponTemplate, WeaponBonusTO, TerritoryWar* readers in the other partial files.

The alias is pure noise. Both locals are references to the same object, and nothing reassigns obj between the alias declaration and the field write. The sub-message branches already read the current value straight from obj (obj.resourceReward, obj.clanwar, obj.flagSetting) and only write through the alias. So one statement reads from one name and writes to another, which makes a reader wonder whether they differ. They don't. Names like clanWarDeclaredTO7 only add to that confusion.

I'll drop the alias and write directly to obj, or to instance in the files that use that name. I considered giving the aliases meaningful names instead, but a second name for the same reference is still misleading, however well it is named. Pulling the null-check-and-create block into a helper would also cut duplication. It would change the shape of every branch, though, and this pass is deliberately narrow, so I'm keeping the creation blocks exactly as they are.

Edge cases to watch: the null guards have to survive intact. `if (text != null)` keeps an existing string when ReadString returns null. The sub-message branches assign only when Read returns non-null, which keeps an existing child from being cleared to null. In the ClanWarDeclaredTO declareType branch, the alias sits before the ReadInt32 and the range check that accepts only 0, 1 and 2 and throws otherwise. Removing the alias must not move or change that validation. The only change there is that the final store becomes obj.declareType = value. In the WarWeaponTemplate reader, the assignment is followed by `continue`, and that control flow has to stay. Since obj is never reassigned after the creation block in any of these branches, writing through obj has exactly the same effect as writing through the alias.

The same cleanup belongs in every partial file of PersistenceSerializer that has this pattern, so the readers stay consistent. The TerritoryWar and WarWeapon files need it too, and the rest still needs a look for leftover aliases. I'll also keep the existing explanatory comments about merge and null behaviour, since they still hold.

As for tests, round-trip serialization of each affected type should give identical results before and after. One case should merge a message containing an empty or absent string into a pre-populated instance and check that the old value remains. Another should send a repeated sub-message field, such as resourceReward or flagSetting, and confirm it merges into the existing child object rather than replacing it. A third should give declareType an out-of-range value and confirm it still throws, while 0, 1 and 2 still round-trip.